Several test classes each keep their own copy of the same two helpers. One finds the topmost open screen that holds a given controller. The other presses New Game and then a game-type button to reach that type's setup screen. OnlineTests, MainMenuTests and PassAndPlayTests each define the screen lookup, and the New Game steps are written out again in OnlineTests, MainMenuTests and SignInTests. When the menu's paths or timing change, every copy has to be found and edited. The tests should share one definition of each helper. In OnlineTests, the wait for the games list to go quiet should read the answered count once per check.

Today OnlineTests has a private static Screen<T> that scans ScreenManager.instance.AllScreens for the last screen carrying component T. It also has an instance method NewGame(gameType, screen) that presses "List/NewGame" on the setup field, presses "GameTypeSelect/" plus the type, runs two frames, and returns the named child of setup. MainMenuTests has the same Screen<T> and an OpenPassAndPlay that repeats those steps for PassNPlay. PassAndPlayTests has a third copy of Screen<T>. SignInTests types out the same press, press, two frames sequence inline. These are copies, not variants. Keeping them in sync by hand is what wears on me.

Fresh is the common base, so the helpers belong there, next to Press. OnlineTests and SignInTests derive from Served. Served probably sits under Fresh, since they already use Press and the other shared helpers, but I'll confirm that the inheritance really reaches Fresh. Screen<T> moves over unchanged as a protected static, and Fresh then needs System.Linq for Select and LastOrDefault. For NewGame I could make it an instance method reading a setup field. But setup is a field in the individual test classes, and SignInTests only has a local from FindObjectOfType<GameSetupController>. So the controller becomes a parameter, and the method can be static. Each call site then passes setup along with the game type and the name of the child screen to return. In MainMenuTests, OpenPassAndPlay turns into NewGame(setup, "PassNPlay", "PassNPlay"). SignInTests can call it and ignore the returned object, because it keeps pressing through paths on setup.

The private copies in the subclasses have to go. Otherwise they would hide the base members and keep the duplication in place. In OnlineTests, StartSearch, the friendly test and both league tests need the extra setup argument. The "Random" to "FriendlyRandom" mapping in StartSearch stays where it is. MainMenuTests and PassAndPlayTests may keep their Linq usings if anything else still uses them; I'll leave that alone.

While I'm in OnlineTests, I'll also fix the quiet-list wait. It calls server.Answered("") twice in one check, once to compare and once to store. If an answer lands between those two calls, the comparison and the stored value disagree. Reading the count once into a local makes each check use a single number. The stop condition stays the same: quiet at least 20, the spinner not active, and either an ActiveGameCell or a VersionMismatchCell present.

No new test is needed. This only restructures test code. The check is that the affected test classes still compile and pass, with pass-and-play, the random and league searches, the friendly game, the league partner flow and sign-in all opening the same screens as before.